When a signed-in passenger opens a carpool listing's details and taps the chat before asking the driver for a seat, writing a message does not work as it should. The chat should stay open after sending, and the message should be saved like any other chat message. Today this only works once a seat has been asked for. Passengers often want to ask the driver a question before committing to a seat, so this first contact has to work. A device-level test should cover it.

The existing device test covers a chat opened from a listing's details after a seat has been asked for. There it checks a known chat's Messages for the sent text. The path where the passenger has not asked for a seat is not covered. I suspect the chat screen there depends on a chat or reservation that does not exist yet. Sending the first message then probably throws, closes the screen, or drops the message. I still need to check how the chat screen resolves its conversation when nothing exists between the passenger and the driver. The fix belongs there: create the conversation lazily on first send. Closing the chat or refusing to open it would be the wrong answer.

I also need to check what happens once the passenger later asks for a seat. That flow should reuse the conversation the early message created, not start a second one.

For the test, I follow the same device route as the neighbouring scenarios. The user signs in as 61230024, opens Carpooling from the profile, and steps through the three arrowForward taps and finishCheck. Then the user searches with btn_Find, opens Rūta's listing, taps cstBtnChatWrapper, types "Is the seat free?" and taps send. The test pins three things. The transcript contains no "threw". The screen still lists send_message_button as shown, so the chat stayed open. The store holds the message in some chat. I search across all of store.Chats because no chat exists to reference before the send. I also reword the class summary to mention both cases.